In the game log monitor, Main mixes two different jobs. It sets up the database, the data files and the name tables, and it also starts the polling thread and waits on the console. That makes the setup hard to read, and it is hard to run again on its own. The item watcher and chat viewer are getting the same split. The monitor should match them: setup in one place, and Main left as a short outline of startup. Runtime behaviour should not change.

At the moment Main creates the Authentication object. It then builds the Database from it, does the rest of the setup that depends on Auth, and fills dictionaries such as SkillNames from the data rows. Only after all that does it create GameLogThread. That thread loops forever, calls Run whenever IsDone is set, and sleeps 5000 ms between checks. Main finishes by blocking on Console.ReadLine. Because setup and the run loop sit in one long method, the startup sequence is hard to see at a glance. The other filter tools are also being changed so that setup moves into a separate static Start method.

I'll move everything from the SQL = new Database(Auth) line through the SkillNames loading into a static Start method, and have Main call it right after creating Auth. The comment about ordering says Auth supplies ConfigValues, so Auth must stay in Main and be created before Start runs. The thread creation and the ReadLine stay in Main, unchanged. I'm not moving Auth into Start or putting the thread into its own method, because the aim is to line up with the sibling tools, and they keep Auth in Main too.

This is a pure move, so behaviour should be the same. Setup still finishes before the thread starts. An exception from Run still ends the thread without being caught, and the foreground thread still keeps the process alive after Enter is pressed. Start is private to the class and is not reached from anywhere else, as far as I know. A check should confirm that the title, config-driven paths and name dictionaries are filled before the first Run call, and that logs are still polled every five seconds.